The robot SDK has moved on from the IRobot interface to a concrete Robot class, with the Sphero type now under a new name. FirmwareUpdateControl still casts to IRobot and its firmware event handlers take IRobot, so the firmware update scene no longer compiles against the SDK. It should build again and keep its current behavior.

Today FirmwareUpdateControl casts SpheroApp's Sphero to IRobot to reach FirmwareControl. It subscribes OnFirmwareUpdateFailed and OnFirmwareUpdateSuccess, both taking an IRobot first argument. FirmwareControl's events now probably carry Robot, so the handler signatures no longer match the delegates. I could wrap the old interface with an adapter, but the other firmware scripts (progress bar, progress label, the scene loaders) move straight to Robot. Matching them keeps things consistent and avoids an extra layer.

The change is type-only. Failure still logs the error and calls StartUpdate again at once, with no cap on retries. Success still loads _levelToLoadOnComplete. The null check on m_firmwareControl stays as it is. ConnectionControl separately begins treating Online, not Connected, as ready. It is worth checking that the firmware scene still starts only after that point. Testing is mostly a compile check, plus a run-through of a simulated update to confirm both the failure-retry path and the success path still fire.